The seeding code for the SE5 region's activity-code templates stamps every record with a namespace through a constant whose name does not match its value. The name suggests an "SE5" namespace, but the value is the Borouge one. The doc comment even warns readers to ignore the name and trust the string. That is a trap for anyone maintaining or copying this code, and it invites mistakes when new regions are added next to the Borealis one. The constant should be named after the namespace it actually holds, with no change to the data written.

Right now the class holds two private namespace constants. NS_BOREALIS holds "System.Matap.Borealis". NS_SE5 holds "System.Matap.Borouge". Its doc comment admits that the name and the value disagree and tells the reader to rely on the string. Each of the SE5 template records, se5_01 through se5_47, sets its Namespace from NS_SE5 right before Save() and lst.Add(). The value is what reaches storage, so the behaviour is consistent. The problem is only one of naming.

The cause is plain: the constant is named after the region where it is used, not after the namespace it carries. Its sibling NS_BOREALIS is named after its value. That inconsistency is what forced the apologetic comment. A comment that says "don't trust the name" is a sign the name is wrong, and fixing the name is better than keeping the warning. I will rename it NS_BOROUGE so it matches the NS_BOREALIS pattern. Then I can cut the comment down to a description of where the constant is used: it is stamped on every record in the SE5 region.

I could instead keep NS_SE5 and change its value to something region-specific. That would alter the namespace on persisted records and break anything that looks records up by "System.Matap.Borouge", so it is ruled out. The string literal stays exactly as it is. Another option is to inline the literal at each of the 47 assignments. That scatters a magic string, and one typo would silently mis-stamp a record, so a named constant is still the right shape. It just needs an honest name.

The rename is mechanical, but it has to be complete. Every `se5_NN.Namespace = NS_SE5;` assignment must switch to NS_BOROUGE, or the build fails, which at least makes any miss loud rather than silent. The constant is private, so references outside this class should not compile against it at all. Other files in the solution probably deal with related naming, and I still need to check whether any of them reference this constant by name through reflection or in strings. A text search for "NS_SE5" across the solution will settle that. The chronology values, template type, descriptions and the ordering comments around MP_AC_CHRONOLOGY stay untouched. That includes the notes that Others (1310) is not last and that housekep (1320) sorts after it.

One edge case: the comment above the method still says it must be called with an environment whose data factory knows the activity-code meta. Nothing about that contract changes. I also won't fix the typos in the descriptions, such as "Errect" and "ventiation". They are data values that may already be persisted or matched against, and changing them is a separate decision.

For tests, the thing to pin down is that behaviour is unchanged. After seeding, every SE5 template record in the returned list should have Namespace equal to "System.Matap.Borouge", and the list should hold the same 47 records with their chronology values intact. A test that asserts the literal string, not the constant, guards against someone later "fixing" the value to match a region name. If a Borealis seeding path exists, a matching assertion that its records carry "System.Matap.Borealis" keeps the two constants from being swapped.